In the garnishing screen script, the field that tracks which bar button is currently shown has the single-letter name `a`. That tells a reader nothing in the next/previous navigation handlers that show and hide `BAR_BTN` entries. Please give it a descriptive name so the cycling logic is easier to follow and maintain. The behaviour must stay exactly the same.

The private int `a` holds the index of the active entry in `BAR_BTN`. The forward handler hides `BAR_BTN[a]` and increments `a`. It then tries to activate the new entry and, on `IndexOutOfRangeException`, resets to 0. The backward handler decrements and, on the same exception, jumps to 13. The comment there says this assumes 14 entries. In both handlers `a` is the only thing linking the hide and show calls, so its meaning has to be inferred each time. I'll rename it to `barIndex` and update every use in the declaration and both handlers.

It's a private field with no other code files touched, so outside scripts probably don't reach it. A serialized-name concern doesn't apply because the field isn't public or marked for serialization. I'm not changing the wrap logic itself. The exception-driven wrapping and the hardcoded 13 are questionable, but folding a behaviour change into a rename would make the change harder to review. Those belong in separate work. A check should pin down that stepping forward past the last button lands on index 0, stepping back from 0 lands on 13, and the button sound still plays on each press. Those should all be identical before and after the rename.